Several project managers run their work as background tasks but are also called synchronously, and nothing checks what a caller sees when that task fails. A failed role update or do-not-call addition should reach the caller as an error, and the project's task slot should be cleared afterwards. Recomputing quota counters should first ask the web interviewing server to close its idle sessions, so stale sessions do not skew the counts. Both behaviours need tests so they stay in place.

The existing tests here cover the call-back updater: a run that updates nothing ends, and its task is gone afterwards. The other synchronous entry points are not covered. If the background task throws, the failure could be swallowed, or the task could stay registered and block the project. I want a test where `ProjectUpdater.UpdateRole` gets a `DataSet` whose "Role" table is empty, so the database call fails. The test expects exactly `Exception`, since xUnit's `Assert.Throws` matches the exact type, with a `SqlException` as its inner exception. Then `GetProjectUpdaterIsAlive` should be false and `GetProjectUpdaterTask` null for the project. A second check makes `RespondentUpdater.AddRespondentToDNC` with context 10 and a made-up respondent throw the same way. This shows the rethrow is not specific to one manager.

For `QuotasCalculator.RecomputeCounters`, the call to the web interviewing server leaves the process, so I catch it with an `HttpListener`. It listens on the loopback address and port that the test configuration's `IntWebServerUrl` probably points at. The listener closes the response at once so the recompute does not hang waiting for a reply. It records the request URL, and the test waits up to ten seconds for it. The test then checks that the path and query is the QuotaTrackingStep1 action for the project, and that the quota calculation task is no longer alive. Using a real listener rather than a mock keeps the test on the actual URL the code builds.

The new tests need `System.Data`, `System.Net` and `System.Threading.Tasks` imports. The port must match the configuration, and that still needs a look.